Marks saved into an .elt record do not come back correctly when the file is reopened. This happens for plain models like RC-51 and for the H models (RC-51H, MSL-51H). Separately, .ecfg configuration text with non-Chinese accented characters, such as "Kühlung", is mangled on load. A failed load also quietly hands back a half-filled object. Saved marks and settings must round-trip exactly. A bad file should be reported as a failure, not passed off as valid data.

In the .elt parser, `index` starts at 70, which is the BufferRing slot. It is probably the base for reading the mark fields that follow, so plain models read marks one field too early. For RC-51H and MSL-51H, the extra alarm and limit block fills slots 71 through 87, but `index` is never moved past it, so marks are read out of alarm data. I'll start `index` at 71 and set it to 88 inside the H branch. Computing the offset beats patching each later read. The catch block currently returns a partly populated `parClass`, which hides errors like this one. I'll rethrow instead. How `openElt` and its callers handle a thrown error still needs a look.

The .ecfg reader decodes with gb2312, which covers only a limited set of non-Chinese characters. I'll read as UTF-8, but I need to confirm that `codeingEcfg` writes UTF-8 too, and that older gb2312 files still matter. On failure that reader will return null rather than a default `RcCfg`, so callers need null checks. Tests should round-trip marks and `MarkCount` for both RC-51 and RC-51H, and a mixed-script `TravelDSC` through .ecfg.